The printer test demo form has several identifiers whose names are misspelled or misleading. These are the copy counter for the timed repeat send, the stored path of the chosen binary file, and the two helpers that append converted text to the send boxes. Anyone reading the timer or hex-conversion code has to guess what `printcont1`, `filewayy`, `RecAppendtspl` and `SendAppendd` mean. Please give them clear, correctly spelled names so the code is easier to follow. Behaviour must stay exactly the same.

The form keeps a static `printcont1` that holds the copies still owed plus one. The print click sets it from `textBox_count1`, and `timer1_Tick_1` sends one more copy while it is above 1, decrements it, and disables the timer once it reaches 1. The hex/text toggle for `textBox_sendtxt` writes its result through `RecAppendtspl`. The parallel path for `textBox_input` uses `SendAppendd`. `filewayy` holds the file path picked in the open-file dialog and is read by `button_send_file_Click`. None of these names says what the thing is, and "tspl" in the first helper is unclear. That is the whole problem. The logic is fine.

I'll rename them to `printCount`, `sendFilePath`, `TimedSendAppend` and `SendAppend`. `TimedSendAppend` fits because `textBox_sendtxt` is the box whose contents the timer resends. I'm doing a pure rename and not also reworking the counter's plus-one scheme or moving the statics into instance fields. Mixing a behaviour change into a naming cleanup would make it harder to review. The doc comments that mention `printcont1` and `filewayy` need the new names too, or they go stale.

The work has to cover every reference across the partial-class files: the declarations, the timer tick, the print click, the open-file and send-file handlers, and both conversion branches. Since these are private members, the compiler will catch any reference I miss. I should still search for the old names in comments and strings. No test needs new assertions. The existing behaviour to check is that a count of 3 still produces three sends, a count of 1 stops after the click, and the hex toggles still fill the right boxes.